When a passenger rates a driver and the rating does not go through, the page says nothing. This happens when the user ID cannot be read, when the call throws, or when the service returns anything other than success. Tapping send just appears to do nothing, and the spinner may keep running. The passenger should be told that something went wrong so they can try again, in English or Arabic to match their language.

Today the rating handler builds a RatingDriver from int.Parse(App.UserId), DriverID and App.Rating, and awaits client.RatingDriver. It stops the Loading spinner, and only when the result is 1 does it thank the passenger and leave the page. Any other result falls through silently. Any exception is caught by an empty catch, so an exception before the line that stops the spinner leaves it running, and no message appears. The passenger cannot tell a failed send from a slow one.

I want both failure paths to show the same alert that three other pages in this change use: "Note !" with "Something went wrong, try again" or the Arabic text, depending on App.LangID. Because the same text serves two places here, I'll put it in one small helper that returns the DisplayAlert task, so both paths can await it. That needs System.Threading.Tasks. In the catch I also have to set Loading.IsRunning to false first, because the exception may come before the line that normally stops it. The page stays open in both cases so the passenger can retry.

A test should pin down three cases. A non-numeric UserId shows the alert and sends nothing. A result other than 1 shows the alert and keeps the page. A result of 1 behaves exactly as before. The comments describing these paths also need updating.